Two job tests, the decoration test and the final-ride test, each spell out the same six taps that dress the car: tyre 3, colour 1, sticker 2. When the dressing sequence changes, both copies have to be edited by hand and can drift apart. I want that sequence written once, beside the other shared command snippets in the Game helper, and reused by both tests. The tests should keep checking the same dressing behaviour and the same back and next buttons.

Both tests start with Game.ToWash(3), Game.FirstRow and Game.SecondRow and then inline the tyreBtn/imageBtn3, colourBtn/imageBtn1 and stickerBtn/imageBtn2 taps. The decoration test goes further and mixes its show commands in among those taps, so each snapshot is taken at a different step of the dressing. I'll add a Dressing constant to Game, commented with which tyre, colour and sticker it picks, and put it after SecondRow in both scripts, in the same way as the other snippets.

The decoration test is the one that needs care. Its show commands can no longer sit between the taps, so every snapshot is now taken once the whole dressing is done. Its first check on imageBtn4 only works because the show comes straight after the tyre category is opened, which is why it expects sprite "tyre5". After the full sequence the sticker category is the one open, so imageBtn4 should carry a sticker sprite, and the assertion becomes sprite "sticker4". The other checks read carTyre1 at index 1 and car at its last entry. Both probably still fall after the matching taps, but I'll confirm that the carTyre1 position and the CarTyre3 and car3Color1 sprites still hold.

The final-ride test only used the taps as setup, so it just takes Dressing. After that it still taps nextBtn and checks the dressed car. Nothing else in Game should need to change.